Setting the server-sync flag on a message in the in-memory message store can race with a prune or delete. The message can disappear after the "is it stored" check, which leaves a sync flag for a message that no longer exists. The check and the flag update should happen as one step.

The method validates the id and checks cancellation. It then checks `_messages.ContainsKey(messageId)` outside `_writeLock`, and the existing comment says as much. After that it sets or removes the entry in `_needsServerSync`. Because the check and the write are separate steps, a concurrent prune or delete can remove the message between them. The method then records `_needsServerSync[messageId] = 1` for a message that no longer exists. That entry probably lingers, and sync queries could report it. I'll wrap the existence check and the flag update in `lock (_writeLock)`. This only helps if prune and delete also take `_writeLock` when they remove messages and their flags, so I still need to confirm that.

Making the dictionaries individually concurrent doesn't solve this, because the problem is the compound check-then-act. Reusing the existing write lock is simpler than adding a new one. Throwing while holding the lock is fine because `lock` releases it. The return of `ValueTask.CompletedTask` is unchanged. A test should run flag-setting concurrently with deletes and check that no flag survives for a deleted message.